Saving a project fails when a participant row has no name or identifier set, for example a freshly added and then partly deleted entry. The same happens for a task type without a description. Such projects should save and reload, with the missing texts coming back as empty strings.

In the participant class, WriteToStream writes ID, Name and Kennung straight to the BinaryWriter. A row created through AddNew probably leaves those strings null, and BinaryWriter.Write(string) throws on null, so the whole save aborts. Zusatz is already null-guarded when its count byte is written, but it starts out null as well. Other code that reads it may not expect that. The task-type class has the same problem with Name and Beschreibung.

I substitute "" at write time with the null-coalescing operator instead of requiring every caller to fill the fields. That keeps the file format unchanged and matches what reading back will produce. I also give Zusatz an empty array as its default, so new rows behave consistently. A test should build a project, add and remove a participant, add a task type that only has a name, then round-trip it through a MemoryStream. It should assert that the empty Beschreibung and Name come back as "" and that the deleted participant's data rows are dropped.